The photo job tests leave the app's static start flag, CategorySelectorViewModel.Loaded, set after they run. Any later test in the same test process then meets an app that believes it has already started, unlike a real phone. The result can depend on which tests ran first. Each photo test should leave that flag as a freshly started process has it. The small helpers at the end of the class could also use short descriptions of what they build.

PhotoJobsTests drives the app through its view models, and along the way CategorySelectorViewModel.Loaded is set to true. Nothing resets it, and because it is static it survives past the test that set it. The flag probably gates first-start work. A later test, in this class or in the order tests that run in the same process, would then skip that work or take a different path. I want every test to end with the flag false. xUnit builds a new instance of the class for each test and calls Dispose after the test when the class is IDisposable. So I make the class implement System.IDisposable and reset the flag in Dispose. I reset it afterwards rather than in a constructor so that the clean-up also covers whatever runs next, and so a failing test still cleans up. OrderJobsTests gets the same Dispose, plus its own reset of the connectivity event, so the two classes behave alike.

While I am in the class, I tidy it. The Option helper sits between two tests, so I move it down beside the other private helpers and give it a summary: an option priced at 1, named after its module, or after its type when there is no module. I also give Png a line saying it writes a PNG where TestApp.Photo writes a JPEG. These moves do not change behaviour. The check is that the photo and order tests pass whatever order they run in.